The rule for whether a user's access covers another person is written out by hand in many places: the food reservation methods in ZalleRex and TimeWork, and the leave cardex check. A value of "0" means everyone, otherwise it is a comma-separated list of people. Each copy has to repeat the same lookup and comma trick, so a slip in any one copy would quietly change who may act for whom. I want this rule to live in one place that every check uses, and I want each check to keep exactly the behaviour it has today.

Each guarded method now builds a local `given`. It is `user.user_access(access)` when `user.check_user(access)` is true and "" otherwise. The method then refuses the other person unless `given` is "0" or the comma-wrapped `given` contains the comma-wrapped person id. The wrapping stops id 1 from matching inside 12. The same two lines appear three times in the ZalleRex reservation code (with `food_reserve_admin` as the override), three times in the TimeWork reservation code (with `web_maneger(err.d159)`), and once in the cardex check against `access_kind.take_leave`. The only difference between copies is which access kind they test.

I'll add a boolean predicate on `user`, `access_covers(access, person)`, that holds all of that logic. Each call site then reads as `!user.access_covers(...)` in place of the two `given` clauses. I could have the helper return the `given` string instead. That would leave the "0" test and the containment test at every caller, which is the part most likely to be copied wrong, so a yes/no answer is the better fit. The rest of each condition stays as it is: the signed-in test, the own-person comparison, the admin or manager override, and `get_credit`'s `prow != 0` clause. The refusal messages also stay the same. Other places probably use the same pattern too, so I should search the project and move them over as well.

A test of the predicate should check these cases. No access granted (check_user false) covers nobody. "0" covers any id. A list such as "3,12" covers 12 and 3 but not 1 or 2. An empty grant covers nobody. I also want a test at one reservation call site and at the cardex site. It should confirm that a user acting for himself still passes at both without any food or leave access, and that an admin or manager still passes at the reservation site without any food access.